Several reward rules give wrong amounts, and these errors are probably not limited to one code path. A gold-find percent bonus is lost on small sums. A "percent of DPS added to tap damage" bonus adds the wrong share, and nothing at all above 100%. Golden taps and fully claimed achievement chains also need checking in the running game. Players should get exactly what the descriptions promise, including golden taps on a boss and the final achievement tier.

In Reward, the gold bonus computes Money/100 before multiplying by IncreseAllGoldFoundPersent, so anything under 100 gold earns no bonus. The tap-damage bonus turns the percent into an int divisor (100/percent), so 30% adds a third and any percent above 100 makes the divisor 0. I am fixing both so they multiply first and work in hundredths of a percent. The unit tests will pin 525 for the gold case, and Dps*3/10 and Dps*3/2 for the damage case. Other rules, such as skill prices and magic defaults, are getting fixes alongside these.

Unit checks do not prove what a player sees, so in these play-through tests I want two end-to-end cases. The first starts with maxZone 9 and magicGoldenClicks 2, taps once, and expects the top bar money to read 8. That is the 2 golden clicks times 4 on a boss worth 405 gold, and it should catch any regression in how golden taps pay out. The second marks a_gold_0 through a_gold_3 as done and claimed, then opens achievements. The first slot should show "Saver IV" with no ClaimButton at all, because the last tier probably still offers a claim today. I'll check for a missing node rather than a hidden one, since that is what Shown reports.